When I copy a parent Gantt item together with its children, the copied children are not kept under their parent. They end up as separate top-level entries in the copy list. Copy and paste should keep the parent-child grouping of the selected items.

The copy loop builds a CNodeItem for each selected CGanttItem, and its GanttItem is set from the source item with a cloned Data tag. To decide whether the current node belongs under the previous top-level node, the loop compares cParentNode.GanttItem with cNodeItem.GanttItem.Parent. Both sides are probably the copy's own objects. The copy's GanttItem is very likely a new object, and its Parent probably still points at an original item or at nothing. So the test probably never matches, and every item lands in m_lstCopyNodeItem as its own root.

Rather than trying to make the copied objects' references line up, I keep the original CGanttItem that started the current group, in a new local cParentItem, and compare cItem.Parent against it. That relationship comes from the source tree, which is reliable. I set cParentItem at the same point where cParentNode is reset, so the two never drift apart. A test should copy a parent with two children and check that the copy list has one entry holding both children. A second selection of unrelated items should still give separate roots.